The Date type defines calendar constants such as weeks per month and days per week, but the constructor and the ISO string output still hardcode the numbers 4 and 7. If either constant changes, dates built from year, month, week and day no longer match what the Total* properties and the Week/Day accessors report, and ISO output gives the wrong day of the month. Every calculation should follow the named constants so the calendar is defined in one place. Nearby clutter that makes the code harder to read, such as redundant casts and a confusing local name in the comparison method, should be cleaned up as well.

The constructor builds the timestamp in stages. It folds the year into months with MonthsPerYear, then folds months into weeks with a literal 4, then weeks into days with a literal 7, and finally multiplies days by HoursPerDay. The Total* properties divide timestamp by products of HoursPerDay, DaysPerWeek, WeeksPerMonth and MonthsPerQuarter or MonthsPerYear. The ISO branch of ToString(DateFormat) works out the day of the month as (Week - 1) * 7 + Day. So the encoding uses constants in some places and literals in others. That is fine only while WeeksPerMonth is 4 and DaysPerWeek is 7. If either changes, the constructor stops being the inverse of the accessors and the ISO day is wrong. The fix is to put WeeksPerMonth and DaysPerWeek in place of those literals, which matches how MonthsPerYear and HoursPerDay are already used.

While I am in here, I want to drop the (float) casts in the Total* properties. timestamp is probably already a float, given that Hour gets an explicit (int) cast in the ISO format. I need to confirm that before removing the casts, though. If timestamp turns out to be an integer type, removing the cast would quietly turn these into integer divisions. In that case the casts must stay. CompareTo also declares a local called timestamp that hides the field, so the line this.timestamp.CompareTo(timestamp.timestamp) is hard to read. Renaming the local to other makes it clear which value is which. The behaviour is the same.

I prefer swapping in the existing constants over adding new helpers such as a days-per-month constant. The constants are already the single source of truth, and the Total* properties already build their divisors from them inline. Keeping the constructor's staged form keeps it easy to compare against those divisors. The defaults of week = 1, day = 1 and hour = 0, and the 1-based subtraction, stay as they are.

Tests should check that constructing a Date and reading back Year, Month, Week, Day and Hour gives the original values, including the last week of a month and the last day of a week. They should also check that Iso output for a date in week 2 or later gives (Week - 1) * DaysPerWeek + Day as a two-digit day. CompareTo should keep ordering Dates by timestamp, return 1 for null, and throw ArgumentException for an object that is not a Date. Finally, the Total* properties should return fractional values, not truncated ones, for timestamps that fall partway through a unit.